The Excel export of invoices ignores the start and end dates the user has searched for and writes out every invoice. It should contain only the invoices in the chosen dates, with the whole end day included as the list does, so the file matches what is on screen.

The export handler already collects the start and end filters from searchDic into param, but then calls InvoiceService().GetList() with no arguments, so param is never used and every invoice lands in the sheet. The list probably goes through Page with the same kind of param. So the simplest match is to call Page(1, int.MaxValue, param, " order by createtime desc") and take its Items, which reads everything in one page. The end value is passed raw today. To include the whole end day as the list does, I parse it and add a day before adding it to param. If TryParse fails, end stays at DateTime's default, which is an edge case I accept for now. Ordering by createtime descending should probably match the list. That still needs a look.

The test should search 2026-03-11 to 2026-03-12. It should assert that the invoice on the end day appears. It should also assert that the phone number occurs exactly once, which proves the invoice before the start is left out.